The Graphics remoting proxy RIDisposable can only be built from the MaxSDK.Graphics IIDisposable interface. Callers holding the top-level Autodesk.Max IIDisposable cannot wrap it directly. We want that overload available, plus room for extra explicit interface implementations, without hand-editing the class's main file.

Today RIDisposable is a plain public class. It stores an Autodesk.Max.MaxSDK.Graphics.IIDisposable impl, and its only constructor takes that type plus an ISynchronizeInvoke. Its .NET Dispose does nothing, and Dispose_ is the call that reaches the native object. The overload that accepts global::Autodesk.Max.IIDisposable and forwards to the existing constructor with a cast belongs in a separate file. That file also collects similar overloads for RIFixedViewportPipeline, RIConsolidationStrategy and others. Extra members cannot live in another file unless the class is declared partial, so the fix is that one keyword.

I prefer this to editing the class body. The companion file holds many proxies' bridging members together, and keeping them apart means the main class body stays unchanged. The new constructor casts impl straight to the Graphics interface. That probably throws InvalidCastException for an object that does not also implement it, so that case needs a look. A test should build RIDisposable from an Autodesk.Max.IIDisposable and check that Dispose_ still reaches the wrapped object.